The audio method that plays the click sound for decorative elements is misspelled as "DecorativeElelmentClick". The misspelling makes it hard to find and easy to mistype, and it is called from many scripts. It should be spelled correctly everywhere, and the sound behaviour must not change.

In GuiManager, SortInventoryButtonClick, SortStorageButtonClick and ShowItemInfo all call AudioManager.instance.DecorativeElelmentClick() to play the decorative click. The method itself is declared in AudioManager with the typo. It sets uiSource.volume to 1 and assigns the decorativeElementClick clip. So the field name is already spelled correctly, and only the method name is wrong. The fix is a plain rename to DecorativeElementClick. I could add a forwarding alias with the old name, but that would keep the typo alive, and every caller is easy to update in the same pass.

The rename breaks compilation for any caller I miss. Besides GuiManager, it has to be applied in ItemInfoPopupUi, DecorationClick, ClickAltar, SkullGemLock, Well, SummoningStatue, CollectibleIngredient and PrayingAltar, which has two call sites. Unity UnityEvents or inspector bindings that name the method as a string would fail silently instead, so scenes and prefabs still need a look for references to the old name. Nothing to test beyond a clean compile and hearing the same click in each of those places.